The front-end CMS page controller points at route names, actions and parameters that no longer line up with the rest of the plugin. Redirects to the CMS root page, to a page's canonical slug and after posting a comment resolve to nothing or break. The admin "edit" link goes to the wrong action, and the comment form's error path looks for a view file that does not exist. I want every redirect and generated link here to reach the intended root, page details or admin edit screen. The code that fails to compile against the current service and factory signatures also has to be fixed.

Today this controller builds URLs and redirects from route names such as "CMSManagerRootPage", "CMSManagerSlug" and "CMSManagerPage". The factories that build breadcrumbs have moved to the shared root route constant on CMSManagerDefaults and to "CMSPageDetails" with a SeName value, so the controller is now the odd one out. Url.RouteUrl with a name nobody registers probably returns null. That quietly disables the slug case check in the root action and leaves the canonical-URL comparison in page details with an empty URL. RedirectToRoute with such a name fails at runtime instead.

I'll use two targets throughout. Root-page links go to CMSManagerDefaults.RootRouteName, and page links go to "CMSPageDetails" with SeName. The root route takes a rootSeName segment, so passing SeName or nothing, as the code does now, cannot match it. Every root redirect therefore needs rootSeName from _pageProcessingService.GetRootSeNameAsync(). That covers the RedirectToAction("RootPage", "CMSManager") fallbacks for a missing URL record, a URL record belonging to another entity, and an unknown active slug. It also covers the RedirectToRoute fallbacks when a page is missing or deleted, or when comments are not allowed. I could change only the route names and rely on ambient values, but a redirect from a page slug has no rootSeName to carry over, so I'll pass it explicitly each time. The case-mismatch check in the root action also needs rootSeName rather than SeName, or it compares against a null URL.

The slug-related redirects switch to "CMSPageDetails": the POST-preserving redirect, the active-slug redirect, the permanent redirect in RedirectPageDetails, the pageUrl built for the canonical comparison, and the redirect after a comment is added. The admin edit link currently targets Update on a CMSPage controller. The admin controller is probably CMSPageAdmin with an Edit action, and that still needs a check against the admin area.

Some fixes come from signature drift. The home page cache calls PreparePageOverviewModelsAsync with overrideCustomCss, which the factory no longer has, so it should ask for preparePictureModel. The search still passes true positionally, so I'll leave it. SearchPagesAsync is called with pageindex, but the parameter is pageIndex, and C# named arguments are case-sensitive. The comment action checks CmsMgrDefaultPermissionProvider.PublicStore to let people see unpublished pages. StandardPermissionProvider.ManageSettings is one of the two permissions in the admin gate used around the edit link and is the permission I want for previews.

In the comment error path, PreparePageTemplateViewPathAsync appears to return a full template file name already. Appending "_CMSPage.cshtml" probably produces a path that GetThemesPathAsync can never find, so the form fails to redisplay after a validation error. I'll pass "Themes/" plus the template as-is. I need to confirm that the factory's return value includes the extension.

Edge cases include GetRootSeNameAsync returning a value whose case differs from the request, which the root action's RedirectIfSlugCaseMismatch should handle once it gets a real URL. Another is a page whose GetPageUrlPathAsync is empty, which already skips the canonical check. Tests should check that each fallback redirect (unknown slug, non-CMS URL record, deleted page, comments disabled) lands on the root route with the configured root SeName. They should also check that an active slug with different casing redirects to CMSPageDetails, that a successful comment returns to the page URL, and that the edit link resolves to the CMSPageAdmin Edit URL.